The shared dependency that our service providers use to reach DataService, DataContext and CurrentUserContext is still called by an older name that no longer says what it holds. The providers should refer to it under its current name so the code reads consistently and matches its real role.

In ModulePermissionProvider, SaveModuleSetting commits a PluginModuleSetting's session through sessionHolder.DataService.CommitAll. GetEnabledModuleSettings filters the settings through sessionHolder.CurrentUserContext.HasModulePermission. The same sessionHolder field is used across the other partial providers: the user settings service, CompanyStandardProvider, and the user/permission service. It gives them DataContext, DataService and the current user context, so it acts as a general service container rather than something that only holds a session. I am renaming the reference to serviceContainer everywhere it is used.

This is a pure rename, and behaviour should stay the same. The field is probably declared in a shared or generated partial part of each provider, so that declaration and its constructor injection still need a look and must be renamed too. Otherwise the partial classes will not compile. No new test is needed. The existing tests on saving settings and on module permission filtering only have to keep passing, and a clean build confirms that no sessionHolder reference is left behind.